The bundle accessors have names that don't match what they return. `GetStillnessAnalyzer` and `HasStillnessAnalyzer` return the right-leg squat assessment. `GetMotionTracker` returns the stand-still analyzer. The left-squat, squat, side-bend, face-view and balance getters are misnamed the same way. Anyone reading the overlay and report pages has to keep translating these names in their head, and that makes it easy to wire up the wrong exercise. The accessors, and every caller, should be named after the exercise each one returns.

In this overlay page, `HasStillnessData` and `HasFailedExercises` both check whether the bundle has a "stillness analyzer". The drawing code then fetches a `SquatRightKneeAssessment` from `GetStillnessAnalyzer`, and computes pixels per unit from `GetMotionTracker().GetHipsMiddleValue()`. In the bundle, those members return `squatRightMovement` and `standStillMovement`, so the names have nothing to do with the data. I'm renaming the bundle methods to match their fields: `GetSquatRight`/`HasSquatRight` and `GetStandStill`, plus `GetSquat`, `GetSquatLeft`, `GetSideBend`, `GetStandStillFaceView`, `GetBalanceLeft` and `GetBalanceRight`. I considered keeping the old names as forwarding aliases, but they would keep the misleading vocabulary alive. A clean rename lets the compiler point out every caller.

This is a rename only, and behaviour must not change. The hips-to-reference scale still divides by the stand-still hip value. The doc comment on `HasFailedExercises` should now say "no right-leg squat" instead of mentioning a stillness analyzer. `HasStillnessData` keeps its name here, although it now reads oddly. The other overlays and `SquatPage` need the same updates, including `SquatPage`'s comments, and other unseen callers probably do too, so I'll rely on the build to find them. Existing rendering or report tests should pass unchanged. A useful check is that a bundle with no right-leg squat still takes the failed-exercises path.